A reader asking for protocol data of a type whose zip is not loaded yet freezes every other reader, even ones whose zips are ready. If that type never loads, the whole provider hangs. Loading a zip from a path that does not exist also never falls back to the file of the same name in the application's folder, although the log says it will. The provider's single instance can be built twice when threads race on first use. Readers of loaded types should keep working while one type waits, the fallback should really happen, and the instance should be one.

Today GetProtocolDataFromZip takes dbLock and then loops on IsACPZipLoaded with Thread.Sleep(100) while still holding it. Any other reader that needs dbLock waits behind a sleeper that may never wake, so a missing Parallel zip can stop OBD reads entirely. LoadACPZip logs "Will try with default path" and then checks the same zipfile path again, so the fallback is dead. Instance and GetInstance build the object lazily with no lock, so two threads racing on first access can each build one and one of them is lost.

For the wait, I swap the sleep for Monitor.Wait(dbLock, 100). It keeps the same polling loop and the same lock, but lets go of dbLock during each wait and takes it back before rechecking, so readers of other types get in. A per-type event or semaphore would avoid polling, but it needs new state for each zip field and signalling in every load path. The timed wait still works if nothing pulses the lock. For the fallback, I point zipfile at Path.Combine of AppDomain.CurrentDomain.BaseDirectory and the file's name before the second File.Exists check. If that is also missing, the zip already loaded for the type stays untouched. For the singleton, I initialise the static field when the class is first used, which avoids a lock on every access.

One edge case: when a new OBD zip replaces the old one, acpOBDZip is disposed but still referenced until ZipFile.Read returns, so IsACPZipLoaded can report true for a dead zip. Setting it to null right after Dispose makes the type count as not loaded until the new one is read, and I should check the other types' branches for the same gap. The comments on Instance, GetInstance, the wait loop and LoadACPZip have to be rewritten to match. I also want GetSecurityAlgorithmFromProtocolData to accept the whole protocol data rather than a slice that begins at the "S GUIDE1" line. That method's body still needs a look to be sure it finds that section itself, and the existing test should pass the full data.

The tests should pin this down. After moving the zip into the application's folder, loading by the now-missing original path must load it and return "first". A reader blocked on the unloaded Parallel type must not stop an OBD read from finishing within the delay. It must still be waiting at that point, and it must return "data" once Parallel is loaded.